The Stand.Control C1 event log can end up with duplicate entries. Adding a separate event object that has the same Timestamp as one already in the log is accepted as new, so a re-read entry appears twice. An entry whose Timestamp is already logged should be rejected.

StandControlDataEvent has an Equals(StandControlDataEvent) method that treats entries with the same Timestamp as equal. Nothing calls it during duplicate checks, though. AddDataEvent relies on List.Contains, and because the class neither implements IEquatable<StandControlDataEvent> nor overrides Equals(object), Contains falls back to reference equality. As a result, only the exact same instance is caught. A freshly built event carrying an existing Timestamp gets added, which is what the current doc comments admit. The smallest fix is to declare IEquatable<StandControlDataEvent>, so that EqualityComparer<T>.Default, and therefore List.Contains, uses the existing typed Equals. I then update both doc comments to describe the new behaviour.

I am not overriding Equals(object) and GetHashCode here. Those would matter for hashed collections or untyped comparisons, and I should check whether anything depends on them. Equals(other) still throws on null, which List.Contains never hits, because the default comparer checks for null before calling it. For tests, adding the same instance twice should return false, and so should adding a new event with an existing Timestamp. An event with a different Timestamp should still be added and sort as before.